The meta map has three problems. If the player opens the map while the game data is still loading, for example while the server is down and the reconnect window is up, the map does not wait for the data. It carries on without it. If the map is hidden and then initialized again, the party heroes no longer show at their city. The free scroll view on the map reports that a section is focused on every frame instead of once per new section, so its listener fires constantly. All three should behave correctly, and tests should hold them in place.

In `MetaMapInterface`, the loading coroutine checks `GameManager.Instance.IsGameDataLoaded` once with an `if`. It then yields a single end of frame. If the data is still missing after that frame, for instance because the server is unreachable and the player is sitting on the reconnect window, the coroutine goes on to build the map with nothing to build from. The wait has to repeat until the data is really there, so the check becomes a loop. This keeps the coroutine alive for as long as the retry takes, which is what I want. Once the data arrives, the map continues, including the tutorial step that belongs to it.

The second problem is in the hero spawning. It resets `_curHeroes` and `_partyMemberCount` before spawning, but it never resets `_isAllHeroesLoaded`. After the first load that flag stays true. On a second `Initialize` the code probably treats the new heroes as already loaded and skips whatever step shows them, so the city's hero spawn point ends up empty or inactive. Clearing the flag alongside the other per-load state is the fix that matches how the surrounding state is already handled.

In `UIFreeScrollView`, the code that finds the closest child invokes `onFinished` whenever a closest child exists. The existing comment admits this means every frame. I could make it fire only when a spring ends. But the useful signal for callers is "a different section is now in focus", so I compare the previous `mCenteredObject` with the new closest before assigning it, and fire only when they differ. One edge case: the very first focus counts as new, because `mCenteredObject` starts without a value. The callback therefore fires once on initialization. A test should not assume a count of zero at rest.

Other files change alongside this. `UIToggleButton.SetToggle` ignores its argument and picks the sprites backwards, so it needs the same attention. The splash fade should also stop once it completes. Those have their own tests elsewhere. This test file covers the map.

The tests I want cover three cases. The first stops the server, waits for the reconnect window, and opens the map. It checks that no exception occurs, then restarts the server, taps retry, and expects both the data to load and the map's tutorial to appear. The second puts a hero in the party, opens the map, and waits for a single active hero under city 1's spawn point. It then deactivates the map, reactivates it, calls `Initialize`, and expects that hero again. The third builds a bare draggable panel with two sections 100 units apart. It records the callback count once the view has settled on `Section_0` and asserts the count does not grow while the panel rests. It then drags by one section and expects `Section_1` to be centered with exactly one more call.